Tapping quickly twice on a family member row in the account chooser, or on "I DO NOT ACCEPT" on the commitment page, should behave like a single tap. It should not show an error, open a second navigation, or leave the app in a bad state. Also, if the server is unreachable when the user taps "I ACCEPT", the user should stay on the same agreement and not skip past it. These flows run for every new or switching member, so repeated taps and a dropped connection must not break sign-in. Tests should cover all three cases.

The existing tests drive these flows through `app.Phone.Tap`, which settles the UI after each tap. That means two commands never reach the page in the same main-thread turn, and the double-tap path is never exercised. To reproduce a real double tap I run the command twice inside a single `MainThread.Invoke` and settle only afterwards. For the family chooser I find the `Label` whose text is "Ben Jones (Family)", go up `Parent.Parent` to the row view, and execute its single `TapGestureRecognizer` command twice. For decline I cast `CurrentPage` to `BaseCommitmentPage` and execute `DeclineButton.Command` twice. I call the command directly rather than tapping twice through the harness, because the harness would serialise the taps and hide the race.

The row lookup assumes the label sits exactly two levels below the view that owns the recognizer, and that the row has exactly one tap recognizer. That is fragile if the cell layout changes, but `Single()` will fail loudly instead of passing quietly.

The assertions should pin down what the user sees. After the family double tap there is no "! Error" on screen, and we still land on `HomePage` with the family welcome. After the decline double tap we reach `GettingStartedPage` and no confirmation is marked confirmed. For the offline accept, I set `app.Server.Unavailable`, tap "I ACCEPT", check that "I agree to the club rules." is still showing, then restore the server and continue the normal flow. The page code behind these commands probably needs a guard against re-entry and handling for a failed confirmation call. That still needs a look once the tests show how it fails.